The Encm3V5 device code has accumulated many using directives that no file actually relies on. They clutter file headers, add noise in reviews, and hide which namespaces each file truly depends on. The goal is to remove the dead imports without changing behaviour.

This file imports several namespaces it probably no longer references: Model.InterfaceModel, Mercury200, Common.ViewModel.Mercury, Encm.Common, Encm3, ViewModel.Ce30x, Const, and ViewModel.Security. The body still needs Model, ViewModel, ViewModel.Iec61850, Devices.Common, Properties, the System namespaces and the static import of EncmSconfigModelPropertyIndexes, so those stay. The plain Const import is probably redundant once the static one brings in the index names, but I still need to check whether anything else in Const is used unqualified. Other files in the same area, such as the DeviceOptions views, several Iec61850-related controls and ViewModel classes, carry the same kind of leftovers.

I am cleaning imports by hand rather than moving code or adding global usings, because the aim is only to shrink headers. The real risk is extension methods or types that resolve silently through a removed namespace. Only a full build proves that. There is no runtime behaviour to test, so a clean compile with no new warnings is the check.